The ASCOM focuser window has no automated coverage, and its absolute-move clamp seems broken. If I type a target above the driver's MaxStep into the position box of either focuser and press Set, the box should show MaxStep and the focuser should head there. Today the clamped value is written with one digit too many for the five-digit box, so the value that lands is probably wrong. Please fix the clamp for both focusers. Also add tests that drive the window as a user would and pin down the settings it passes back to the main window on close.

In ButtonFocusSet_Click the typed text is compared numerically with MaxStep. If it is larger, the text is replaced with Format(MaxStep, "000000"). The result is then parsed into FocusPos, passed to driver.Move, and TimerIsMoving starts. ButtonFocusSet2_Click does the same with MaxStep2, TextBoxPos2 and driver2. The comment next to it says the mask allows at most 99999, which means five digits. A six-character format gives a MaxStep of 50000 a leading zero, "050000". That is too long for the masked box, which probably keeps only the first five characters. FocusPos would then come out as 5000, not 50000, and the focuser would be sent far from the limit.

The fix is to format with "00000" in both handlers. That fits the mask and still pads smaller limits with zeros. I could skip the string step and set FocusPos = MaxStep directly. But the text box is also what the user reads, and the handler reads FocusPos back from it, so the box and the move should agree. Keeping the format and making its width match the mask is the smallest change. I leave the string-to-number comparison alone; it is not what is failing here.

Edge cases: a MaxStep above 99999 could not be shown in this mask at all. The comment already states that limit, and I don't widen it here. A typed value equal to MaxStep is not clamped, because the comparison is strictly greater. Focuser 2 has the same bug and gets the same fix. If only focuser 1 were fixed, the two tabs would behave differently.

For tests, I drive the window from the main form. I pick "ASCOM" in ComboBoxFocuser, click ButtonFocus, then choose and connect through the simulator. Moves run on a timer, so I need a small wait that checks TimerIsMoving is off and TextBoxPos holds the expected position. For Page Up, I call the protected OnKeyDown and OnKeyUp by reflection on KeyControl, the same way the existing helper calls OnClick.

The focuser 1 test should check these points:
- the driver id shown after Choose, and ButtonProp enabled before connecting and disabled after
- the MaxStep and description labels, and the starting position of 25000
- a 1000-step In landing at 24000, and "Moving In" turning into "Moving Out" with CheckBoxRev set
- ButtonStepInc and ButtonStepDec changing the step by the 500 increment
- 60000 clamped so the label reads "Moving to 50000"
- Stop halting within a bounded range, and Restore going back to the saved 25000
- Page Up stepping in, and Disconnect disabling ButtonFocusIn
- on close, Form1 receiving MoveSize, IncDecSize, FocusASCOMid and FocuserASCOMname

The focuser 2 test chooses and connects on the second tab, types 99999, and checks for "Moving to 50000". Then it stops, disconnects and closes.

The "Moving to" assertions are what show the clamp fix works. With the old six-digit format they would probably report 5000. The Stop check needs a range, not an exact value, because timing varies. Each test must also disconnect and close so the window state does not leak into the next test.